When the parser handles the TRIM forms that ask for only leading or only trailing characters to be removed, the resulting function-call node reports both-sides trimming. Anything that reads the trim type from the tree, such as formatters, SQL regeneration or analysis tools, therefore treats a one-sided TRIM as a full TRIM and can change what the statement means. These forms should record leading or trailing trimming as written.

Two neighbouring grammar actions each build a TLz_FuncCall through yaccmakenode. Each takes funcnametoken from a.yyv[a.yysp - 4 - 1], sets FuncType to fntTrim, and wraps the value at a.yyv[a.yysp - 1 - 1] into args with yaccmakeList1 when it is not null. Both set trimtype to TLzTrimType.trtBoth. They are probably the leading and trailing variants of TRIM, so the tree drops the only detail that tells them apart. The cause looks like a copy-and-paste of the both-sides action that was never adjusted for the other two directions.

The fix is to set trtLeading in the first action and trtTrailing in the second, and leave node creation, the function-name token and argument handling as they are. I need to confirm which production each action belongs to so the values do not end up swapped. The enum already has trtLeading and trtTrailing, so no new type is needed. I should also look at how code that reads trimtype, such as text regeneration, treats these values, and check whether other TRIM productions nearby have the same mistake. A test should parse both one-sided forms, with and without a trim character if the grammar allows it, and check that trimtype is trtLeading or trtTrailing. It should also confirm that the plain both-sides form still reports trtBoth.